The Handel application layer still imports the eArchive, dictionaries, classifications and vindication libraries under the old `Lorvomex` root namespace. The shared libraries now use `Symfonia` as their root namespace, so the old imports no longer resolve and the eArchive services fail to build. Every reference needs to point at the `Symfonia` namespaces, with no change in behaviour, so the solution compiles against the current packages.

This eArchive service file imports several namespaces from the shared library under the `Lorvomex` root: `Lorvomex.PL.Common.eArchive.API`, `.DTO`, `.DTO.Platnosc`, `.DI.DTO` and `Lorvomex.Common.Dictionaries`. It also has an alias, `etv`, that points at `Lorvomex.PL.Common.eArchive.DTO.Inklamat.EDomWE`. The dependent libraries now expose the same types under a `Symfonia` root, so these usings no longer resolve. The fix is a root-namespace swap: each `Lorvomex` prefix becomes `Symfonia` and the rest of the path stays as it is. That includes the `etv` alias target, so code that uses `etv.` keeps working without edits. I'm not adding global usings or extra alias indirection. A plain rename matches what the library did and keeps each file self-describing.

The same swap is needed across the other Handel files that import eArchive DTOs, FA2/FA3 types, FileHub models, classifications, dictionaries and the Vindication application layer. That includes aliases such as `FA3` and `Wiersz`. Project or package references probably need checking as well, so they point at the `Symfonia` assemblies. A stray `Lorvomex` anywhere will break the build. Afterwards I'll search the solution for any remaining occurrences, including fully qualified names in code bodies and config. No runtime behaviour changes, so the real check is a clean build plus the existing eArchive/KSeF tests passing unchanged.